Moving content to an inline target fails with a null reference when the start bookmark has no following empty bookmark after it. This case should be handled gracefully so the move still completes without any bookmark being handed on.

In the inline branch of TargetWrapperFactory.GetTargetWrapper, I look up two bookmarks after startInfo: nextEmptyInfo and nextVisInfo. The visible one is already guarded, and a missing one passes -1 as the key code. The empty one is not guarded. I read nextEmptyInfo.Bookmark directly, so when getNextBookmarkInfo returns null (probably when the start bookmark is the last empty one in the document) the factory throws before InlineTarget is ever built.

I will apply the same null check used for nextVisInfo and pass null for the bookmark when none exists. I still need to confirm that InlineTarget accepts a null bookmark and does not dereference it later. If it does, that constructor or the code that uses the bookmark must change too. A test should cover an inline target whose start bookmark has no following empty bookmark and check that a target is created without an exception.